When the machine configuration is unavailable, or a check result has no status or parameters node, the pinning subsystem throws null-reference errors. It should instead keep its earlier settings and still produce telemetry, leaving out only the parts that are missing.

Right now, while reading tray text and reporting flags, the subsystem does a plain `lock (MachineConfig)`. If the dispatcher returned no configuration object, that lock throws before the try block can catch anything, so the "failures are ignored and earlier values kept" promise in the comment fails. Inside the lock there is already a null check, but it comes too late. The fix is to guard the lock itself with the same check, which keeps the earlier values when the config is missing. I'm not moving the lock onto a separate sync object. The same guard pattern fits the helper process and reporting subsystem, which have the same problem.

When building the telemetry XML, `xnStatus` and `xnParams` go straight into `ImportNode`. That call probably throws on a null node. I'll skip appending each one when it is null, so the Tld, certificate chain and Ip elements still go out.

Tests should cover a null configuration (no exception, defaults retained) and telemetry built with a null status or params node (a well-formed document without that element).